The nickname window reads the name from the text shown in the input field's label instead of from what the player actually typed. When the player has typed nothing, the label shows the placeholder hint, and submitting can accept that hint as the player's name. This applies to both the free nickname at the start of a new game and the paid rename. Submitting with nothing typed should leave the window open and set no name. Typed names should still be trimmed and checked for length as before.

OnFreeSubmit and OnChargeSubmit both check that MyInput.label.text is non-empty. They strip tabs and line breaks from it, measure its length against the 2 to 10 range, and then assign it to the nickname. On the paid path this happens after the diamond cost is taken. The label is only the visible text of the UIInput, though. With an empty field it holds the hint, "Idol name" in the scenario I want to cover, which is nine characters and passes the length check. So an empty field can become a real nickname, and on the charge path it costs diamonds for it. The entered text lives in MyInput.value, and that is what I should read.

I'll switch every read and the cleaned write-back in both handlers to MyInput.value. I could compare the label text against the default hint instead, but that breaks if a player types the hint exactly, and it depends on the hint string. Writing the cleaned text back through value also keeps the field's stored text consistent with what gets saved. The null checks on MyInput and MyInput.label stay as they are. The length bounds, the silent return on a bad length, the debug log, StartNewGame and the analytics call stay unchanged, apart from where the text comes from.

In the test, I set the label to the hint with nothing typed and tap OnFreeSubmit, and the nickname window must still be open. After that the existing steps apply: typing a single "T" still stays open because it is too short, and a valid name proceeds. A matching check on the rename path would be worth adding, to confirm that no diamonds are spent.